Saving settings on a fresh database does nothing. No Settings row exists yet, so the update finds nothing and reports failure, and the user's settings are lost. Saving should store the settings whether or not a row already exists.

Today `Update(Setting)` looks up the existing row with `SingleOrDefault` on `Id` and returns null when nothing matches. The doc comment admits that this null also means "error", so callers cannot tell "no row yet" from a real failure. On a new database there is never a Settings row, so the first save always returns null and nothing is written.

The simplest fix is to fall through to the existing `Insert` when the lookup finds nothing. I prefer this to making every caller choose between insert and update, because a settings record is one logical row and the caller should not need to know whether it exists yet. I'll await `Insert` and return its result directly. Null still means an error, and I'll rewrite the summary comment to say so.

I should probably check that `Insert` copes with whatever `Id` the caller passes in.

A test should save a setting against an empty Settings table and confirm that a row now exists and that the return value is non-null. A second test should confirm that saving when a row already exists still updates that row and does not add another. I'll also drop the unused `Common.MVVM.Validation` using while I'm here.